The Tracker data-access methods check whether an output parameter came back NULL by comparing a result-set column against a bare literal 1. That meaning is hidden and repeated in many places. The check should say plainly that it is testing for the null marker, with behaviour unchanged.

Right now this method reads Rows[11][2] of the first result table, converts it with Convert.ToInt64, and compares it with the literal 1. When it matches, it only logs that the success code is NULL. Sibling Tracker methods do the same thing on other row indexes. Some write 1 and one writes 1L, and one carries a comment saying a valid code can never be 1. The number says nothing about what it means. If the marker's encoding ever changed, every copy would need to be found by hand.

I'd compare against the null marker as defined on ParameterDataType, cast to long, in every such check. I would not add a local constant in each file, since that keeps the duplication. Before I do this, I need to confirm that the marker's underlying value is actually 1. Otherwise the NULL branch silently changes. The Convert.ToInt64 call and its throw on non-numeric text stay as they are. A test should pin that a row with flag 1 still takes the NULL path and that any other value still goes on to read column 3.